There are no tests yet for the game scene itself: the start sequence, rolling and turning the ball with the stick and the held arrow buttons, and the camera trailing behind the ball. Writing such tests with the current test session is clumsy. Each test would have to repeat the taps that get from the title into a running game, seed saved preferences by hand and restart the player at the same screen size, and compare positions with a tolerance. Tests for the game scene should stay short and readable.

The Session helper boots the player on a temp prefs file through Start, which accepts a screen string and a language. It also offers Do, Find, Get and Sprite. Nothing records which screen the current run used. To let a test write some prefs and then start a fresh run, as a prior play would have left them, I keep the screen from the last Start in a field. Saved then writes each value with the matching PlayerPrefs call: SetInt for ints, SetFloat for floats, SetString for anything else, cast to string. It calls PlayerPrefs.Save and restarts at that same screen. One caveat is that the restart does not carry over the language, so it falls back to the default. A value of some other type would throw on the string cast, which is acceptable in a test helper.

Play captures the steps to reach a live game: tap GameStartBtn, wait, tap HowTo, and wait long enough for the ready and go animations to finish and the clock to start. The start-sequence test itself still walks those steps by hand, because it asserts what happens between them. I also add Position and Local as shortcuts for world and local positions, plus a static Near that checks two vectors lie within 0.001 of each other and reports both values when they don't. Facing vectors built from quaternions will not match exactly.

The scene builder needs a change too. The JuujiKey buttons have to be built after the ball, so that the ball's controller reads the camera before a held button rolls the ball. The ad manager also has to load MainScene. The new tests should pin down the animation frame order, timeScale, the roll distances and turn rate, and the camera staying behind the ball.